When a saved swap calculation is reopened, only its type, model category and basic input fields come back. The referenced instrument's details, such as its maturity tenor, the common output flags and the per-currency output blocks are all lost. Reopening should restore each of these exactly as it was saved.

Today this editor_build reads CALC_TYPE and MODEL_CATEGORY and runs base_editor_build on the input argument. It does nothing with INSTRUMENT_REFNAME, OUTPUT_COMMON or the per-currency OUTPUT_ lines, so a round trip drops them. I'll load Instrument_ from the INSTRUMENT_REFNAME value and call editor_build on CommonOuputArgument_. The shared output readers now set every Input-marked flag from the line, with a flag off when the line does not name it. That means a stored false, such as DV01_OUTPUT, should come back as false instead of keeping its constructor default.

For the currency list, the generic loader walks ExchangesSection_.get_exchanges(). That depends on an exchanges section being set, and this calculation probably has none. So I'll take the currencies from the keys themselves: any key starting with OUTPUT_ other than OUTPUT_COMMON. The currency is the text after the prefix, which is already upper-case because build_contents writes it that way. This assumes no other OUTPUT_ key exists here, which I should confirm. I'll clear the list first so a reload doesn't duplicate entries. A missing INSTRUMENT_REFNAME or OUTPUT_COMMON will now throw. The test should round-trip a swap with a 7Y maturity tenor, MODDURATION_OUTPUT on, and a single USD entry with DV01 off and VEGA on.